Fixed assets have no maintenance screens yet. A user cannot keep a record of preventive or corrective work done on a machine or vehicle. That record needs the date, the agricultural year, the supplier, the notes, the hour-meter or odometer reading, and the parts and services with their values. Both a list screen and an edit dialog for maintenance are needed, and their view models should be covered by the same automated tests as the other asset screens. Those tests run against a fake view that answers dialogs without user interaction.

The test fake VisaoFalsa already stands in for several view interfaces: rural properties, the fixed-asset inventory, the asset item, and depreciations. Most dialog-opening methods return whatever the test has configured. EditaLancamento, for example, forwards to the AoEditarLancamento delegate. The new maintenance view models call back through two new view interfaces, IManutencoesDeAtivoFixoView for the list and IManutencaoDeAtivoFixoView for the edit dialog. Their tests cannot build the view models until the fake implements both.

I want one fake that covers everything, not a separate fake for maintenance. That keeps the shared pieces usable as they are: Mensagens, Fechou, ClienteFornecedor, and AoSelecionarItemDeImobilizado, which the edit test relies on. So VisaoFalsa adds both interfaces. For the list-side call EditaManutencao it gets an AoEditarManutencao Func, in the same style as AoEditarLancamento, so a test can choose whether the edit dialog "confirms" and can change the DTO on the way. In the real list view, EditaManutencao opens the edit form, which saves by itself, and returns true only on OK. The delegate should imitate that.

The two interfaces may declare other members, such as ApresentaHistoricoDeHorimetro, which the real list view implements. If so, the fake has to satisfy them too. I still need to check the interface definitions. If AoEditarManutencao is left unset, calling it throws. That matches how the existing delegates behave and makes an unexpected dialog call easy to spot. The tests should cover three things: validation messages collected in Mensagens, Fechou set after a successful save, and the saved record read back from the API with the right type, notes, asset, supplier, item value and hour-meter reading.